The power-up logic reads and writes its active and enabled flags as bare 0s and 1s, and the convention is inverted: 0 means "yes" and 1 means "no". The arcade-state check also compares the state to a raw 0 instead of naming the state it means. This reads as the opposite of what it does and invites bugs whenever someone touches power-up activation or reset. Make these checks say what they mean without changing behaviour, so power-ups still activate, enable and reset exactly as they do now. This fits the ongoing cleanup of magic numbers elsewhere in the game.

Right now `PowerUpScript` treats `m_powerUpsProps.isPowerActive` and `isPowerEnable` as integers whose meaning is inverted. On `EVENT_ADDSCORE`, the power-up fires only when the scored ball matches `m_randomBall`, `isPowerActive == 1`, `isPowerEnable == 0`, and the power has not expired. So 1 on `isPowerActive` means "not active yet" and 0 on `isPowerEnable` means "enabled". The enabling path sets `isPowerEnable = 0`. Each activation routine ends by setting `isPowerActive = 0`, which marks the power-up as in use. Anyone reading `== 1` as "active" gets it backwards. The arcade-state handler also resets props when the state is `TimesUp` or `(int)_tempState == 0`, and that bare 0 hides which state it is.

I'll switch to the named true/false values that `ArcadeGameCoreScript` now uses for its inverted flags like `isBonusLevel` and `isGameAds`, keeping the existing encoding rather than flipping the storage to 1-means-true. Flipping the storage would mean also changing `InitPowerUpProps` and anything else that reads these props, and possibly anything saved or restored. Keeping the values and only naming them makes this a pure readability change: FALSE has to map to 1 and TRUE to 0. I still need to confirm that `InitPowerUpProps` and any other writers of these fields follow the same convention. I'll replace the raw 0 in the state check with `ArcadeGameState.Starting`, but first I need to confirm that `Starting` really is the enum's 0 value. If it isn't, this quietly changes when the props reset.

A test should pin down that scoring the chosen ball triggers `ActivatePowerUp` only while the power-up is enabled, not yet active, and not expired. It should also check that a second score on the same ball does not trigger it again, since activation marks it active. Finally, it should check that props reset on both `TimesUp` and `Starting`.